The Java bindings that pass a Throwable argument to Java get the handle by casting the argument to the general Java object type rather than to Throwable. Examples are publishError and the exception constructors that take a cause. The handle should be taken through a Throwable cast, matching the declared parameter type, so the marshalling reads consistently and stays correct for any Throwable subclass.

In publishError, with the JNI signature "(Ljava/lang/Throwable;)V", the argument handle is built from ((global::Java.Lang.Object) p0).Handle, or IntPtr.Zero when p0 is null. The Java side expects a Throwable, and the C# parameter probably is one. The wider cast still yields the same handle, since Throwable probably derives from the Java object type. It just doesn't state the contract, and a parameter type that isn't a Java.Lang.Object subclass would break it. The call itself stays nonvirtual through InvokeNonvirtualVoidMethod, so Publisher's own Java publishError runs even on a subclass.

I'm casting to global::Java.Lang.Throwable to match the declared parameter type. I'm not switching to the IJavaObject cast that the new interface invoker uses, because the Throwable cast keeps these Throwable-typed bindings consistent with each other. The same edit goes into the sibling publishError binding and both exception constructors that take a cause. Null still maps to IntPtr.Zero. A test should confirm that passing null and passing a Throwable subclass both reach Java as expected.